The search-criteria properties on the spare-parts data view model, among them PartName, MakerReference, DrawingPosition, Location, PlateSheetNo, TopSystemAreaId, ComponentId and SystemAreaId, are read-only today. Callers cannot set them after construction, so criteria cannot be changed or prefilled from outside. They should be writable, matching the spares search view model.

In this view model, PartName, MakerReference, DrawingPosition, Location, PlateSheetNo, TopSystemAreaId, ComponentId and SystemAreaId only expose getters over their private fields. From outside, these values can only be read, which blocks binding them two-way or filling them in from other code. The matching view model in the Spares namespace has the same problem with its expression-bodied getters, and I'm opening that one up too, including its LocationId. That way both expose the same settable criteria.

I'll add a plain setter that writes the backing field, keeping the existing get/set style. I'm not adding change notification. That means a value set from code won't refresh any bound UI unless it raises notification some other way, which I should check. IsAllSelected and IsSparePart are not part of this and stay getter-only. Other code that builds these objects or copies criteria between them probably needs a look, to see whether it should use the new setters. A test should set each property and read the same value back, and should confirm that commands relying on these fields see the updated values.